The truck selection page (and likewise the bin, crop and unload pickers) sometimes shows a stale or empty list. The sort control's first sort of the still-empty list can finish after a later sort and overwrite it. Only the most recent sort's result should be shown.

Right now SortTrucks drops compartments and sorts on a worker thread via Task.Run. It then fires MainThread.InvokeOnMainThreadAsync to assign Trucks without awaiting it. Two overlapping sorts can therefore complete and marshal their assignments in either order. In practice the sort control triggers an initial sort of the still-empty list, which can land after the real sort and blank the page. Awaiting the marshal call would not fix this, because the two sorts still run concurrently on separate tasks. Cancelling the earlier Task.Run would be heavier and still racy.

My plan is a per-instance counter. I increment it with Interlocked.Increment before starting the work, capture the value, and on the main thread assign Trucks only if the captured value still equals the counter. The null-list early return happens before the increment, so it does not invalidate a pending sort. The same guard goes into the bin, crop and unload view models. For unloads, the paging fallback must be skipped along with the assignment. A test should start a slow sort, then a fast one, and check that the fast one's list remains.